Several strike timings in this file are bare numbers, or borrow an unrelated constant. The beam's warm-up reuses the beam hit radius as a count of seconds. Shell fall time is written as 1.8 seconds in two places. The route-corner buffer size is a hard-coded 48. Each timing and size should come from a named source that matches its meaning, so that retuning one (say, the hit radius) cannot quietly change another.

Right now, when a Beam strike is called, its active time is `now + BeamHitRadius`. The comment admits that this reads a radius as seconds, 1.5 of them. Shells from the victim-targeted strike and from the default pattern both get an impact time of their launch time plus a literal 1.8f. The scratch array `RouteCorners` is sized with a literal 48, and it has to hold as many corners as a `BeamRoute` can produce. None of these is wrong today, but all are coupled by accident. Changing `BeamHitRadius` to adjust the beam's reach would also move its charge delay. Changing one fall time would leave the other behind. A longer route could overrun the buffer.

I'll point the beam at `StrikeTiming.BeamChargeSeconds` and both shell paths at `StrikeTiming.FallSeconds`. I'll size `RouteCorners` from `BeamRoute.Capacity`. Those have to exist with the current values of 1.5 and 1.8, so behaviour stays identical. `BeamRoute.Capacity` needs a look to confirm it matches the 48 here. I'm not adding a local constant in this class, because the same timings are probably needed by the effects and network code that schedule visuals against impact. That fits the related cleanup elsewhere, which replaces magic counts with named ones like `ClusterScatter.Sparklets` and `ArchetypeTuning.Count`.

A test should pin that a beam goes active exactly `BeamChargeSeconds` after the call regardless of `BeamHitRadius`. It should also check that shells from both paths land `FallSeconds` after their launch time, including the per-pattern offset `p.Time`. A route filled to capacity must fit the buffer.